Asking for a contract's checking account under a modality the contract holds no licence for should be refused with the usual "sem licença válida para a modalidade" error. Today this is not reliably refused when the contract holds a licence for another modality.

When no licence is passed in, the checking-account lookup takes the contract's first licence whose ModalidadeId matches the requested modality. If there is none, it passes null on to ObterPropriedadeDaLicenca. That check is meant to throw when the contract has no licence for the modality. With a null licence it probably follows a different path and does not refuse as it should, at least when another modality's licence exists. I would rather not reason further about that path. I just want the missing-licence case to reach the same check a real licence would.

I could throw directly when nothing matches, but that would duplicate the error text the check already produces. Instead I fall back to an empty ContratoBancarioLicenca carrying only the requested ModalidadeId. The existing check then refuses it with its normal message, and a caller-supplied licence is still used unchanged. The test should pin down the bad case. It sets BancoNumero "756", an EmpresaLocal with a branch code, and a licence for modality 1 that is bank-origin with layout "756_CNAB240". It then asks ObterContaCorrente for modality 2 and asserts the message contains "sem licença válida para a modalidade".